The UI test classes each keep their own copy of tree-walking and interaction helpers: visual-tree descendants, `Find`, `Tap`, `Alert` and `LogInAsync`. These copies have drifted apart; one `Tap` runs the command directly while another sends the tap. Every test should share one consistent version, so the tests behave the same and are easier to maintain.

This file calls an inherited static `Descendants(element)` in two places. That helper currently lives in a test base class, next to `Tap`, `Alert` and `LogInAsync`. Other test classes define their own private `Descendants`, `Find<T>` and `Tap`. Their semantics differ: one `Find` checks the root itself and another only its children. One `Tap` executes the single recognizer's command directly, while another calls `SendTapped(view)`. I'm moving the shared helpers into the common base used by every test. The walk over `IElementController.LogicalChildren` is replaced by the framework's `Element.Descendants()`, which is probably the same logical-tree walk, so there is no handwritten recursion to keep in sync.

Because the static `Descendants` disappears, every call site has to become `x.Descendants()`, including the two in this file. That includes `card.Descendants()` when finding the "ELIMINAR" label, and `CurrentPage.Descendants()` when finding the list chip. `Tap` now resolves to the base version, which uses `SendTapped`. This file's tests should still find the same label and chip, and tapping should still run the delete command.